The GHCLENT helper class has method names that say nothing about what they do, such as getdoors, pushzhs, getrobots, getcpus, getgoods, getblocks and getoffice. Several sound like getters but actually write data or change state. Anyone reading the dimension-tagging code, or the building-extraction and ZH-management code, has to open the class to learn what each call does. That makes mistakes likely when calls are reordered or new call sites are added. I want every one of these methods renamed to describe its real job, with all callers updated, and no change to runtime behaviour.

In this file, two loops walk AlignedDimension entities and wrap each one in a GHCLENT. The first loop calls pushzhs, which from its use pulls geometry such as point1 and point2 out of the entity. The second loop calls getdoors first, which a comment elsewhere glosses as reading the door plate, meaning the stored tag. Each loop then asks every building GHCLENT whether a dimension endpoint lies on it through getoffice(point, tolerance). The tolerance is 0.55 in the first loop and 0.00055 in the second. Next it calls getrobots(GHCLENT.type_dim), which assigns the type; the loop then fills in dimout itself and calls getcpus, which persists the tag. Elsewhere getgoods wipes a tag, getblocks tests whether an entity is a single-building element, getnumbers tests for an origin locate line, and getroads tests whether it is a ZH label. Those names lie about direction. A "get" that writes, or a "get" that returns a bool, is exactly what invites misuse.

I'll rename by meaning:
- pushzhs becomes readEntity.
- getdoors becomes readTag.
- getcpus becomes writeTag.
- getgoods becomes clearTag.
- getrobots becomes setType.
- getoffice becomes pointOnBuilding.
- getblocks becomes isBuildingSingle.
- getnumbers becomes isOriginLocateLine.
- getroads becomes isZH.

The predicate names follow the type constants they probably check, type_building_single_* and type_originlocateline. I'll do a straight rename rather than add well-named wrappers around the old methods. Keeping both sets would leave two vocabularies alive and hide which one is canonical. This isn't a public API, so every caller can be updated in one go. getclasses also needs a meaningful name, and I'll have to read its body before picking one.

The key constraint is that behaviour stays identical. Call order matters here. In the second loop readTag must still precede readEntity. setType must still come before dimout is computed, and writeTag must still come last. The dimout rules stay exactly as they are:
- 3 for two different buildings
- 2 when dim1 is empty
- 4 with an early continue when both ends match
- 0 otherwise

The tolerances stay at 0.55 and 0.00055. I won't reinterpret the 0.00055 value, even though it looks like a unit-scaled version of the first one. Any harmonisation belongs in a separate change.

Beyond this file, every other caller must switch names at the same moment, or the build breaks. That includes building extraction, single-building outline copying, the ZH tree add and remove paths, and the tag-clearing loops. That is exactly what I want as a safety net. I also need to grep for these method names used as lambdas, such as the FindAll predicates on getblocks, and in any reflection or string lookups. The class definition itself gets renamed in step.

For tests, I'd pin the observable outcome on a small drawing. Take two closed building outlines and dimensions whose endpoints fall on one, both or neither. The dimpos text and dimout values written back must be the same before and after the rename. ZH add and remove must still tag and untag, and building-single filtering must still select the same entities.